After a daily-challenge diamond copy is finished and the player closes the adventure result panel, the game returns to the main city and is expected to reopen the daily challenges screen. Today the flow opens a panel registered as "DailyChallengePanel", which does not match the real daily challenges panel ("DailyChallengesPanel"). The player therefore does not land back on the screen they came from. The correct panel should open after the result is dismissed, and the test covering this flow should check for it.

The test sets up a diamond copy section with one daily attempt and a level 4 entry. It finishes the fight, clicks the result panel's _closeButton, and asserts that the scene is MainCity and that the shown modules are "AdventureResultPanel" followed by "DailyChallengePanel". That second name is the singular form, while the cleanup already hides "DailyChallengesPanel" alongside a stray "DailyChallengePanel". So the return path in the handler probably shows a module name that differs from the real daily challenges panel, and the test was written to match the wrong name. The fix belongs in the hotfix code that runs when the result panel closes. I still need to find that call in the other files and change it to "DailyChallengesPanel".

In the test, the expected sequence becomes "AdventureResultPanel", "DailyChallengesPanel", and the singular name comes out of the list of modules to hide, because nothing should open it now. The test should pin down the exact order and the exact name, so a regression to the old name fails the assertion rather than passing quietly.

While I am in the test, I will also stop writing the literal "duplicateList" when it seeds and removes the xml. Instead I will key both on DuplicateListDefined.Table, the way DailyChallengeDefined.Table is already used. That keeps the fixture tied to the table name the loader actually reads, so a rename cannot leave the test loading an empty list. The "dailyLevels" key stays a literal because it comes from the duplicateName attribute in the row data, not from a defined table.